Effect codes are written as bare integer literals throughout the spells: 11511 and 11512 for Mahito's player reshape, and similar numbers for Hanami, Inosuke, Robin, Aizen and Mereoleona. Each number has to be kept in step by hand between the code that sends an effect and the code that checks for it. Collisions or typos are easy to make and hard to spot. The codes should instead be named in one place.

Right now the reshape sender passes 11511 to MahitoSenderList.Mahito.Send, with the pawn id, seconds and serial packed into the quaternion. The cleanup path sends 11512 with the pawn id and serial. Whatever handles these codes on the receiving side has to repeat the same literals. Nothing ties the two ends together, so a wrong digit goes unnoticed. Nothing checks either that two spells don't claim the same number.

I'm moving every code into named constants on Fx, next to the effect helpers, and pointing both senders and Show/OnFx/Play checks at them. I'm keeping the constants equal to the old numbers, not renumbering, since the wire values must not change. The packed quaternion layouts stay as they are. The receivers for the Mahito codes, which probably live elsewhere, still need a look to switch to the same names. A test should pin each constant to its old value and assert that all the codes are distinct.